The UI-building code uses an awkward local name, `uIBuilder`, for its UIBuilder variables, and this file's DelegateEditor.Setup is one of the places. It reads poorly, and elsewhere the same kind of builder is passed around as a parameter called `ui`. The local should be renamed to something short and consistent across the UI builders. Nothing visible to users or in behaviour should change.

In DelegateEditor.Setup, a local `uIBuilder` is created on Slot with SetupEditorStyle. It lays out a horizontal row of three parts: a 24-wide "⤴" button wired to OpenInspectorButton, a flexible value button stored in _button, and a 24-wide "∅" button wired to RemovePressed. Nothing is broken. The only issue is the identifier, which reads oddly and does not match `ui`, the name used for UIBuilder parameters such as BuildLabel's in other editors. I'm renaming the local to `ui` in this method. I'm doing the same across the other UI-building methods (BagEditor, ComponentSelector, the debug panel), so the codebase settles on one convention and not several. Where a method already has a `ui` in scope, as in DevCreateNewForm, a second builder needs a distinct name like `sectionUI` to avoid a clash.

This is a pure rename. Every call, argument, and style value stays as it was: FlexibleWidth -1 and 100, MinWidth 24, and the `default(Alignment?)` argument to HorizontalLayout. The ordering of the style mutations also stays, and it matters because each Button call picks up the style in effect at that moment. The following code uses `button`, not the builder, so it is unaffected. The compiler will catch any occurrence I miss. There is no new behaviour to test; an existing UI test or a quick visual check of the delegate editor row should look identical.